Selecting a member whose status is null makes the customer management screens throw. The disabled-member check calls a method on the status value directly. Members with no status should be treated as not disabled and go through normally, while members marked "N" are still refused with the "会员被禁用！" message. Separately, after a card read that ends without reading a card (no card, failed authentication), the reader handle should also be released so that later reads still work.

Today every disabled-member check is written as SelectCustomer.status.Equals("N"). When status is null, that raises a NullReferenceException before the user ever sees a message. The same pattern appears at three places in this form and once in another form's validation that returns false. I'll flip each comparison to "N".Equals(SelectCustomer.status). A null status then just compares false, and the "N" behaviour stays the same. I prefer this to adding explicit null guards or string.Equals calls at each site because it is a one-token change that reads the same everywhere. The accurate comment about the dereference gets replaced with a note that null means not disabled. Tests should cover status null (proceeds), "N" (message shown, focus back on txtSearchCustCode), and other values.

For the card-reading block, the catch only logs, so a handle opened earlier can probably stay open when the read fails partway. I'll add a finally that calls ICInfo.rf_exit when icdev > 0 and resets icdev to 0 only on a zero status, so a failed close is not hidden. I should check that the success path doesn't already close the handle in a way that makes the finally call rf_exit twice.